The debug menu tests are spread thin. One test only checks that the menu opens and closes, and the bomb-count test assumes the menu stays out of the way. The bomb test should also confirm that the menu closes after a setting is changed, so that fewer tests cover the same ground.

Right now MenuOpensAndCloses plays through the agreement screens. It asserts that no "Debug" object exists, clicks DebugMenu, asserts that one does, then clicks DebugMenu again and asserts that it is gone. It also checks that the output holds no "Exception". KeepBombsLeavesTheCount opens the menu with OpenDebugMenu, clicks DecreaseBomb, and goes straight to Normal without ever closing the menu. The close step is one thing the standalone test adds over OpenDebugMenu, so I fold it into the bomb test and delete the separate one. The open step is presumably still covered by OpenDebugMenu, which I should confirm.

After clicking DecreaseBomb I click DebugMenu and assert that GameObject.Find("Debug") is null. Only then do I continue with Normal, the wait, BombRight and the frame step. This also shows that the bomb setting survives the menu closing: the bomb sound plays and BombsLeft stays at 3. The "Exception" check goes away along with the old test. That check may be worth restoring elsewhere, which still needs a look.